The parameterless data-access calls in the teaching-evaluation register code, and in a training page elsewhere, each cast null to ParameterList just to say "no parameters" to DataSource.Query or DataSource.Execute. That cast ties these callers to the ParameterList type, probably no longer needed to pick the right call in the data-access layer. I want these calls to pass a plain null for the parameter argument, with the same SQL and the same results, so the callers stop depending on that type.

Today every call here that runs SQL with no parameters passes (ParameterList)null as the second argument. That covers the identity query after an insert, the update, both delete methods and Get(long id). They all build their SQL as text and hand it to DataSource.Query or DataSource.Execute. The cast exists only to steer overload resolution toward the ParameterList overload. Its only visible effect is naming that type at each call site. I want the callers to pass a bare null and leave the choice of method to the data-access layer.

The catch is that a bare null compiles only when, among the overloads of Query (three arguments) and of Execute (two arguments) that take a reference type in that position, one is more specific than all the others. If two such overloads exist and neither parameter type converts to the other, the compiler reports an ambiguity. So before I strip the casts I need to check the current DataSource signatures, probably in COSystemLib, the namespace the training page calls through. Keeping the cast would be the safer choice only if ParameterList stays the intended type. The point here is for callers to stop naming it. Nothing else in these methods changes. The identity lookup still reads Rows[0][0] when rows exist and gives 0 otherwise, and the update and delete methods still return the ReturnCode they get back.

Other callers need the same treatment: the training page's Query with a literal null, and any other (ParameterList)null sites I find by searching the project. A test should pin down that the insert still reports the new identity, that Delete by id and by id list still remove exactly the matching rows, and that Get still returns the matching row.